The GameMaster1Tests and GameMasterTests suites each end a test with the same resume-then-settings check, copied line for line. When that expected behaviour changes, both copies have to be edited. The check should live in one shared place, and both suites should keep asserting the same thing.

Right now the end of a test in GameMaster1Tests and the end of one in GameMasterTests both run the same sequence. Each sends "Resume" to GameMaster, waits one frame, and checks that GamePlayPanel is active, Time.timeScale is 1 and NoneMuted holds. Each then sends "SettingClicked" and expects timeScale 0 with AllMuted. Finally each sends "SettingBackClicked" and expects timeScale 1 and NoneMuted again. The only difference between the two copies is a blank line.

Both classes derive from LevelTest, and LevelTest already holds the static helpers the sequence uses, namely Send, Frames, Find, AllMuted and NoneMuted. So a protected static method on LevelTest is the natural home for it. A local helper in each class would leave the duplication in place. I'll give the method a short summary saying what it asserts. The assertions and their order must stay exactly as they are, so both tests keep pinning down the same behaviour. No new test is needed, and the two existing tests should still pass after the refactor.